The test helper that builds a coin takes a taxi GameObject, and each call passes the result of looking up "taxi1", yet the helper's behaviour does not depend on that taxi. The coin test should build coins without the meaningless taxi argument, so readers are not misled.

The static helper Coin in ScriptTests takes a GameObject named taxi, creates a new GameObject called "coin", adds an Animation component and, probably further down, returns a CoinScript. Both call sites in the spinning-coin test pass GameObject.Find("taxi1"). As far as I can tell the helper never uses the parameter, so the lookup only suggests a link between coin and taxi that is not real. That needs confirming by rereading the whole helper body before I drop the parameter.

My fix is to remove the parameter rather than start using it, because the test's taxi interaction should come from the game's own behaviour, not from wiring in the helper. This touches only the helper signature and its two callers, both in this test class. What the test asserts stays the same: tick counts, whether "coin face" is shown, and the timer path after moving the coin to x = 50.